Buttons in the wizard that are swapped for the owner-drawn cut-corner replacement lose part of their look. The text no longer shows in the original button's colour, the border is not drawn in the original's border colour and width, and keyboard focus has no visible outline. The replacements should look like the buttons they replace and still show which one has focus.

functionBase creates the replacement button (m_instance), copies properties from m_baseButton, and adds it to the parent's controls. After that, the replacement only gets its stock painting. Nothing draws the copied text in m_baseButton.ForeColor. Nothing draws the cut-corner outline given by m_round, or the border in FlatAppearance.BorderColor at m_borderThickness. Nothing marks focus. I am adding a public Paint(pevent, drawFocus) to functionBase, so the replacement's OnPaint override can call it after the base painting. That keeps the drawing logic next to the fields it uses. The caller decides about focus, probably from Focused and ShowFocusCues, which functionBase cannot judge alone.

The rectangle is inset by half the border thickness so a thick pen stays inside the control. Width and height subtract the thickness plus one, because the polygon is drawn inclusive. The octagon's points cut each corner by r. The text is drawn with TextRenderer, centred both ways with word breaking, using m_baseButton.ForeColor rather than the replacement's own colour. The border is skipped when the thickness is zero. The focus outline is a dotted black 1-pixel pen on the same polygon. The OnPaint overrides that call this still need checking. A test should cover several things: text colour matching the original button, no border at thickness 0, the border inside the bounds at larger thicknesses, and a dotted outline drawn only when drawFocus is True.